The loop that adds selected order rows to a production plan tracks the running priority in a variable called `czz`. The name says nothing about its purpose, so the priority logic is hard to follow. It should have a descriptive name, with no change in behaviour.

Right now `czz` starts as the count of existing `detplanningprods` rows for `planningid`. If that count is zero it is set to -1. For each selected `suiviecmdprod2` whose `qtereste` is above zero, it is pre-incremented and stored in `z.priorite`. Rows with no remaining quantity skip the increment, so numbering stays contiguous. The variable is simply the current priority, so I am renaming it `prioritecourante` to match the French naming of the surrounding fields like `priorite` and `qtereste`. I am not restructuring the -1 sentinel or the pre-increment, because this should be a pure rename.

The explanatory comment above the count names the variable, so it has to be updated too or it would point at a name that no longer exists. The variable is local to this block, so nothing else in the file should need to change. A quick search for leftover `czz` references is still worth doing. A test should confirm that the assigned priorities are the same as before, both for an empty plan and for a plan that already has lines. It should also check that rows with `qtereste` of zero are still excluded.